The managed-object bindings live under the `Wellemex` root namespace, while the rest of the API and its users expect `Vmomi`. Every type, including the scheduler types like `ScheduledTaskDescription`, must move to `Vmomi.*`. Callers can then reference them consistently, and XML doc cross-references must keep resolving after the move.

Right now this file declares `ScheduledTaskDescription` in `Wellemex.Scheduler`, imports `Wellemex`, and its doc comments point at `Wellemex.Scheduler.ScheduledTask` through fully qualified `cref` attributes. The root namespace is moving to `Vmomi`, so the namespace declaration and the `using` have to change. The qualified crefs are the less obvious part. They would not break compilation, but they would leave dangling doc links or doc warnings. So I rewrite them to `Vmomi.Scheduler.ScheduledTask` instead of shortening them to bare type names. That keeps the existing style and avoids ambiguity.

The members themselves do not change. `Action`, its `[FilteredAs("action")]` attribute and the `VirtualInfrastructure` import all stay as they are. Only the name changes; wire-level names are untouched. The same rename has to go through every sibling file: `ScheduledTask`, the scheduler manager, the `Option` and `Vm.Device` files, and the array wrappers. Crefs with method signatures such as `Create(Vmomi.ManagedEntity,...)` need the same treatment. After that, I should search for any leftover `Wellemex` text. A build with doc-comment warnings enabled should show that no cref went unresolved.